Several UI tests each repeat the same half-dozen lines to stand up the root screen: create the root activity, register it as the top activity, register the app's presenter, and set up the drawer and top bar. Keeping those copies in step is error-prone. Each test should get a root screen, shown as the app creates it, through one shared call.

In this test the root screen is built by hand. It makes a RootActivity whose RootViewModel is uninitialized, registers a RootScreensTests.TopActivity wrapping it as IMvxAndroidCurrentTopActivity, and registers an MvxEltariaViewPresenter as IMvxViewPresenter. It then finds the drawer layout and calls InitDrawerMenu and InvalidateOptionsMenu. The calendar and competition tests carry the same block. The alerts test carries it too, except that it does not call InvalidateOptionsMenu. RootScreensTests already holds TopActivity, so it is the natural home for a static helper that does all of this and returns the root. A fixture base class would also work, but these tests do other setup first, such as ViewModelHost.Start and the auth token, so a plain helper they call at the right moment fits better.

Ordering matters. In this test the helper call has to stay after the token and CurrentCompanyParameters are set, and before navigating to MembersHubViewModel. The helper always calls InvalidateOptionsMenu, so the alerts test now gets a built top bar. That should be harmless, but it is worth a run. The existing assertions on the members list should pass unchanged.